The test suite checks only the first reply to a "#cmd systeminfo" message. A second systeminfo request, followed by the window being deactivated, is never exercised. That behaviour should be pinned down: it must still produce exactly one further reply, and that reply must not repeat the CPU details.

Right now the test sends "#cmd systeminfo". It then reads the 'RE %' rows from [Messages] through the form's clSQL helper and asserts that reply[1] goes to OFFICE\sidorov with the subject "RE #cmd systeminfo" and a body containing "CPU". Nothing covers what happens when the same command arrives again. Nothing covers the form's Deactivate handler either, which probably flushes or finishes pending work. Only the test changes here, so I am pinning behaviour the application already has, not changing it.

I will send the command a second time and invoke FTeleStat_Deactivate through App.Call with EventArgs.Empty. Then I re-read only [Body], ordered by [Id] so the index is deterministic; the earlier query has no ordering to rely on. The assertions are that there are exactly three RE rows, so one new reply and no duplicates, and that the third body lacks "CPU". I do this before the "#cmd update" step so the row count is not disturbed by later replies.